Once a connection is verified, nothing keeps watching what the verification checked during the session. Torrent ports covered by a full tunnel, the uplink the tunnel rides on, and the node address go unmonitored. Whether an owned probe may run is also not recorded. Drift after connect goes unnoticed until something visibly breaks.

At the point where a connection is accepted, the code resets the kill tick, tells _loopDetector the node switched, and marks the tray connected. Then, for browser-only mode, it starts proxy rechecks. The facts learned during verification are all in hand here: connectedMode, the plan, the covered torrent ports, whether direct rules got an interface, and ownedProbeAllowed. None of them are carried into the session, so later checks have nothing to compare against. I want the session watches to begin from exactly this verified state.

So here I start _torrentWatch with the covered ports, but only in full-tunnel mode; other modes pass null. I record the uplink index and address only when it is a full tunnel, the plan is non-null and _attemptDirectRules.InterfaceIndex is positive. Otherwise they are 0 and null. A missing plan must not throw. I start the node-address watch from the active node. The owned probe counts as allowed unless the mode is full tunnel and verification denied it.

The new fields and StartNodeAddressWatch live elsewhere. Teardown probably needs to stop these watches and clear the session fields, which I still need to check. Tests should cover non-tunnel modes getting null ports and no uplink, and a tunnel with no direct-rule interface getting index 0.